The action-state grid on the main panel keeps the same column headers whether heartbeat or ping monitoring is active, so its columns are mislabelled in one of the modes. The headers should follow the monitoring type: 出力, 状態, 再起動実行回数 under heartbeat, and 出力, 再起動実行回数, 監視回数 under ping. That way operators read the numbers correctly.

When the monitor settings are refreshed, the panel sets lb_monitorType from whether monitorHandle.HeartbeatEnable equals "1". It then fills dgv_actionState from GetActionStateDataGridViewList, but the header texts never change. The data shown per row differs between heartbeat and ping, so the fixed headers don't match. I'll compute the heartbeat flag once and use it for both the label and the headers of columns 1 and 2. The texts come from CommandHandle.GetMessage (LABEL_OUTLET_STATE, LABEL_REBOOT_EXECUTE_COUNT, LABEL_MONITOR_COUNT), which keeps wording in the message file. Column 0 (出力) stays as it is. I won't rebuild the columns, because FillGrid fills the existing grid.

The heartbeat-setting test already toggles heartbeat on, then off, and waits for lb_monitorType to read 心拍監視 and then ping監視. After each wait I'll read the grid's HeaderText values on the UI thread through ui.Ui and compare the full arrays. I need System.Linq to cast the Columns collection. Checking both directions catches headers that get stuck after a switch.